Battle item types are written as bare integers 1 to 4 in several places: the item creator's resource map, the controller's spawn list, and the upgrade item classes. Readers cannot tell which number means fire, ring, line or speed, and a typo pairs the wrong item with the wrong prefab or upgrade without any error. Each item type should be referred to by a readable name that is defined in one place.

Right now BattleItemCreator fills mResMapping with the keys 1, 2, 3 and 4, and each key is paired with a prefab: item_fire, item_ring, item_line and item_speed. The same numbers show up again in BattleItemController's mItemTypes array and in the base(...) calls of FireUpgradeItem, RingUpgradeItem, LineUpgradeItem and SpeedUpgradeItem. The only thing that keeps them matched is convention. I want a single holder of named values, BattleItemType, with FIRE, RING, LINE and SPEED fields.

The dictionary is keyed by int and Create(int key) takes an int, so I make these int constants instead of an enum. That means no signatures change and no casts are needed. The values have to stay 1 to 4 in the same pairing, fire=1, ring=2, line=3, speed=4, because anything persisted or configured elsewhere probably still uses the raw numbers. I replace every literal at the same time: the creator map, the spawn array (which keeps its order and repeats), and the four upgrade constructors. A test should check that Create for each constant loads the expected prefab and that each upgrade item reports the matching type.